The Login app no longer builds against the current NorneTia command model: its status enum has no `Success` member, so login and activation-file import cannot be compiled or run. Login should recognise successful responses under the model's current status names, with unchanged behaviour.

In this window, two places decide success by comparing a response's Status with `CommandStatus.Success`. One is after `CommandClient.ImportActivationFile`, which shows the imported message and sets `ExitCode` to 0. The other is after `CommandClient.AuthNAndAuthZ`, which sets `ExitCode` to 0 and closes the window. The model now probably names that member `Succeed`, and the new tests already compare against `CommandStatus.Succeed`, so these references fail to compile. I am renaming the comparisons, not adding an alias or mapping layer. An alias would keep two names for one state, and the rest of Login is moving to the model's names anyway. That includes `Failed`, `None` and `FileAuth` in the other windows.

The branches must keep exactly the same logic, so only the member name changes. Every other `CommandStatus.Success` in the project still needs a search. A test should pin down that a successful AuthNAndAuthZ or import response gives exit code 0.